The figure-style buttons in the player settings panel and the part book's height label still refer to old enum member names. The figure style values are now Minifigure and Friends, and the part shape used for the fixed "½ plaat" label is now Baseplate, so this file no longer builds. Update it to the current names without changing behaviour: the same two buttons, the same highlighting, and the same height labels.

The panel draws two buttons, "LEGO minifiguur" and "LEGO Friends". Each one is highlighted when sim.FigureStyleFor(sim.EditingPlayerSlot) equals its style, and pressing it calls SetPlayerFigureStyle for the editing slot. Both buttons still compare against and pass PlayerFigureStyle.LegoMinifigure and PlayerFigureStyle.LegoFriend. The kit code now maps figure value 1 to Friends and anything else to Minifigure, so those two are the current members, and the buttons should use them too. A translation layer or aliases would keep two sets of names alive, so I am not adding one. PartBookHeight returns the fixed "½ plaat" for one shape and "{HeightPlates} platen" for every other. It still tests BrickPartShape.HalfPlate, and the current name for that shape is Baseplate.

The swap is mechanical, but I need to confirm that Baseplate really is the member that replaced HalfPlate and is not a separate shape. If it is separate, real baseplates would get the half-plate label and half plates would fall through to the plate count. The Dutch label text and the formatted branch stay as they are. Other places in the project probably still use the old names and need a look. A test should check three things: each button highlights only for its own style, pressing each button stores the matching style for the editing slot, and PartBookHeight gives "½ plaat" only for the intended shape and "N platen" for the rest.